Writing an odd-length text field to the device produces a malformed Modbus write frame. The register count is rounded down and the data block is one byte short of whole registers. The frame should cover whole registers, padding the final byte with zero, so the device accepts the text the way it reads it back.

Right now ModifyByteArrayGenerate(address, string, length) sizes the buffer as 7 + length. It sets the register count to length / 2 and the byte count to length. For length 5 that gives 2 registers but a byte count of 5. That does not match Modbus function 0x10, where the byte count must be twice the register count. The last character also hangs outside any register. The comment says the read-back already rounds up, so I'll round the write up to match: (length + 1) / 2 registers and twice that many bytes. The copy loop still takes only length characters, so the extra byte stays zero and the CRC covers the padded block. For even lengths nothing changes.

The test sits next to the existing generator assertions. It should pin address 0x1D with "ABCDE" and length 5. The first 13 bytes should be AA 10 00 1D 00 03 06 41 42 43 44 45 00, and the total length should be 15 once the two CRC bytes are included.